The EPG formatter in the hotel backend tool only works on Windows. It builds the paths for EPG.dat and EPG.xml by gluing a backslash onto the target folder. On Linux or macOS the backslash is not a directory separator, so the file is created with a literal backslash in its name, or cannot be found where the device export expects it. EPG export should write these files into the chosen folder on every platform.

Each EPG routine takes a folder `sPath` and builds the output as `sPath + "\\EPG.dat"` or `sPath + "\\EPG.xml"`. In the XML variants the same string is built again for `XmlWriter.Create`. That works only where the backslash separates directories. Elsewhere the concatenation yields a sibling file whose name contains a backslash. The existence check, delete and create in each routine then act on that odd name and not on a file inside the folder. The channel parsers have the same pattern for HotelCh, map-AirtelD, map-SateD, the transponder databases and the Clone subpaths, so I'm changing all of them together.

`Path.Combine` would be the tidier fix. I'm keeping plain concatenation with a forward slash because it is the smallest change and it matches what the sibling parsers are getting. .NET on Windows accepts forward slashes, so Windows behaviour should not regress. One edge case: if `sPath` already ends in a separator we get a doubled slash. That is probably harmless, but worth a look. Both `filepath` and the inline `XmlWriter.Create` argument need the same literal so the delete and the write target one file. There are six spots across four routines. A test should run each EPG export into a temp directory and assert that EPG.dat or EPG.xml appears inside that directory. It should also assert that no stray backslash-named file appears beside it on a non-Windows runner, and that a second run replaces the earlier file.